Kitchen display: the selection toggle on comment lines has no test coverage. Clicking a comment line such as "ohne Zwiebeln" on a bon tile should select its parent article at full quantity. A second click on the same comment should clear that selection. A later click on the article itself should select it fully again. Without a test, a regression could leave cooks with a stuck or half-set selection and nothing would flag it.

The existing kitchen display tests drive tiles through helpers such as Kachel, Artikel and Fertig, and check state through PrintMenge and the open-bon queries. None of them covers repeated clicks on a comment line, where the state is easiest to get wrong. With BonTisch12, tile 101 holds "Wiener Schnitzel" with the comment "ohne Zwiebeln". I want to pin down three steps. The first click on the comment's label sets the schnitzel's PrintMenge to 2, the full quantity. The second click on the same label sets it back to 0. A following click on the schnitzel's own label brings it back to 2. The last step matters because the toggle must clear the state fully, so the next click on the article starts from a clean selection and does not see a partial or leftover one.

To click a label from a test, I need to raise its Click handlers the way the UI does. Label has no PerformClick, and the Click event can't be raised from outside the control. Control.OnClick is protected, so I call it through reflection with EventArgs.Empty. I put this in a small Klick helper so later tests can reuse it, and I add the System.Reflection using. Production code should probably stay untouched. If the test fails, the toggle handling in the tile needs a look.